In the Android leaderboard screen, the floating item that shows the device owner's name and profile picture is broken. The unqualified `AppStorageContext` reference in the owner-info lookup no longer resolves. The owner's thumbnail is also requested with the `OriginUtilized` blob filter, so the picture can fail to load. The owner's name and avatar should show reliably.

When the floating leaderboard item is set up, the code reads the default identity's name and thumbnail hash through `Core.App.Shared.Storage.Locked`. The lambdas type their parameter as a bare `AppStorageContext`. That short name probably no longer resolves in this file, either because of a missing using or because it clashes with another type of the same name. I will spell out `Core.AppModel.AppStorageContext` in both lambdas rather than add a using directive. A file-wide import could bring in other ambiguities. Both lambdas need the same fix.

In `LoadProfilePicture`, `_Tracker.GetProfileBitmapFromHash` is called with `BlobFilter.OriginUtilized`. For the owner's thumbnail, that filter probably rules out blobs that are stored locally but not marked as origin-utilized, so the callback never delivers a bitmap. Changing it to `BlobFilter.None` lets any available copy satisfy the request. The cancellation token and the callback that sets the bitmap on `icon` stay as they are. Whether `None` fetches more than needed on a cold cache still needs a look. A test should check that the owner's avatar renders when the blob exists only locally, and that the name shows.